The feed info panel exposes its source through a public property misspelled `FeedSouece`, and its change handler and doc comment carry the same typo. Anyone binding to or setting the property has to use the wrong spelling. It should be spelled `FeedSource` throughout, consistently in both `FeedInfoControl` classes.

Today the constructor stores the incoming source in `FeedSouece`, uses it as `DataContext`, and subscribes `FeedSoueceOnPropertyChanged` to its `PropertyChanged` event. The handler is empty. The misspelling is in the public API, so fixing it is a breaking rename rather than a cosmetic one. Leaving an old-named forwarding property alongside would keep the typo alive in IntelliSense. The same control exists in both the UI and Controls namespaces, and both need the identical rename so they stay consistent. I rename the property, the private handler and the summary comment together. The subscription line keeps the same behaviour: a null source still throws there.

Because `DataContext` is the source object itself, XAML bindings probably target the source's own members rather than this property, but I still need to search the XAML and any code that sets or reads `FeedSouece` by name, including reflection or string-based lookups. A simple test should construct the control with a source and assert that `FeedSource` and `DataContext` both return that instance.